The product master form still calls the conversion helper by its old name, BrironexConvert. The rest of the code base is moving to the helper's current name, SwilConvert, and that includes the print base, the stock utilities and the list screens. While this form keeps using the old name, the code uses two names for one set of helpers, and the form is likely to stop building once the old name goes away. The form should use the current helper name everywhere it converts values, and its behaviour should not change in any other way.

Right now this form calls BrironexConvert in six places. Two calls to ToString(Tag) check for "127", which picks the full product master over the reduced stock-only mode, once at load and once before saving. There is a similar check in the record-setup path as well. ToInt64 reads the top location ID from the first 11 characters of gblstrUserLocationID. FromBase64String decodes the stored product image when a record opens, and ToBase64String encodes the picked image file before it goes into r.Image. Each call is plain value conversion, and none of it depends on which type name is used.

The related files already call SwilConvert with the same method names: ToString, ToBoolean, ToDateTime, ToInt64 and ToDecimal. Some reach it directly and some go through GeneralClass.SwilConvert. So the job is to point this form at the same helper. I call it unqualified, the way the other unqualified callers do. That keeps it working with whatever using directives this file already has, though I still need to check that SwilConvert resolves here. I should not add a local alias or a wrapper that keeps the old name alive, because that just leaves the two-names problem in place.

Most of the risk is in the details. Tag may be null, and the Tag check depends on SwilConvert.ToString turning null into something that is not "127", as the old helper probably did. The Base64 round trip has to produce the same bytes, or images saved earlier would stop decoding. The load path only ignores data that cannot be decoded, so a mismatch would quietly drop pictures instead of raising an error. The Substring(0, 11) call can still throw on a short location string, and I am not changing that here. I also need to confirm that SwilConvert has FromBase64String and ToBase64String, because the other callers only show the scalar conversions.

Other files beyond these still need the same rename, and I should search the whole project for BrironexConvert before the old name is retired. For tests, I want to check three things. A Tag of "127" selects the full mode, and any other Tag or a null Tag selects stock-only. An image saved through ToBase64String reloads byte for byte. A numeric location prefix parses to the expected TopLocation.